When a credits purchase fails or is cancelled, the buy button in the store stays disabled and its label stays faded out. The player cannot try again without leaving the store. A failed or cancelled purchase should restore the button to its normal enabled state and buy text.

Right now UIButtonPurchaseCredits only handles the success case. A click sends the item to EarnPanel, disables imageButton and starts a TweenColor on the label. Only purchaseSuccessful undoes that, re-enabling the button and showing "ADDED". On the panel side, purchaseFailed and purchaseCancelled are empty, so a button that billing never pays for stays stuck. I'll give the button a purchaseNotMade(productIdentifier) method that mirrors purchaseSuccessful. It uses the same case-insensitive match against item. On a match it re-enables the button, sets the label back to buyText and forces the colour to white, because the tween may have stopped partway to grey. Then it destroys the tween.

EarnPanel's purchaseCancelled will find every UIButtonPurchaseCredits and call purchaseNotMade on it. purchaseFailed will route through purchaseCancelled. One thing needs a look: the identifier those callbacks carry is called "error", so it may not always match item. A test should click a credits row, let billing answer unpaid, and check that the button is enabled again and reads "BUY".